Clicking a row's Load button in the data list sometimes loads the wrong row's results, or crashes, when that row isn't the selected one. The Load button should always act on the row it sits in, whatever the current grid selection is.

Right now Button_Click ignores the sender. It looks up DataList.SelectedItem, asks ItemContainerGenerator for that item's DataGridRow, and reads the DataListItem from it. Clicking a button does not necessarily select its row first, so the handler can read whichever row was selected before. If nothing is selected, or that row's container is virtualized away, ContainerFromItem returns null and dgr.Item throws. The id logic that follows for modes 1, 2 and 3 is fine. It is just fed the wrong item.

Each button's DataContext is already the bound DataListItem, so I'll read the item straight from the sender cast to FrameworkElement. That removes the dependence on selection and on container generation. Forcing selection on click would be the other route, but it is fragile. The doc comment needs updating to match. A test should click Load on a non-selected row in each mode and check that the results come from that row.